The shake logic in CameraShake's Update method wraps its body in an extra pair of braces inside the intensity check. The block does nothing and makes the method harder to read and maintain. Please tidy it so the code reads cleanly, keeping exactly the same shaking and decay behaviour.

Today, Update checks whether shake_intensity is above zero. If it is, it enters a bare inner block that offsets transform.position from originPosition by a random point in the unit sphere scaled by the intensity. It then builds a rotation by adding a random amount, up to 0.2 times the intensity, to each component of originRotation, and finally subtracts shake_decay. The inner braces add no scope that matters: no locals are declared inside them. They are only an extra indentation level, probably left over from an earlier edit.

I am removing the inner block and moving its statements up one level so they sit directly under the if. I am keeping each statement and the comment about the ±0.06 range as they are. I am not changing the rotation maths or the decay in this pass, because the aim is a pure readability cleanup that is easy to check. Nothing else needs to change. A quick check should confirm the shake still runs while shake_intensity is positive, drops by shake_decay each frame, and stops once the value is no longer above zero.